The speed upgrade kind is being dropped from the game, so waiters should offer just one upgrade from the table, not two. The upgrade test still expects two waiter entries, and it should match the trimmed set so it guards the intended lineup.

Today the test asserts that GetInfoList(UsingType.Waiter) yields upgrade indices 27 and 28. With Speed going out of the UpgradeType enum, only Count and Capacity are left. The second waiter row, 28, is probably the speed entry, so its table row has to go or the loader will probably trip over a type that no longer parses. I still need to check the table data and any code that read Speed. Alongside this, I am dropping ServingManagers.backCount, which tallied returned loads from recycled carriers and waiters. I am also dropping the quote-aware CSV splitting in RefManager in favour of a plain comma split. Both seem to be leftovers with no remaining use, but I should confirm no table cell depends on quoting.

For the test, I only change the waiter expectation to the single index 27. The worker list of 26, 3004, 8243, 3049 and 8247 stays as it is, because the change does not touch worker rows. That pins down both that the speed row is gone and that the plain split still reads the remaining rows in order. The rest of the restart and staff-count checks stay unchanged.